Choosing the external reference with a non-numeric entry in the reference box crashes the GUI: the switch sends the box text straight to the engine, and nothing catches the conversion error. It also skips the 1–30 MHz clipping that the Apply button enforces, so an out-of-range value can reach the engine. Selecting external should behave exactly like pressing Apply: report bad input, keep the last valid frequency, and clip to range. Separately, the custom-painted buttons leak GDI objects on every paint and press. Those should be released so long sessions stay stable.

When the external reference radio button is checked, the handler turns the label red, enables tbxReference, sets engine.Reference to EXTERNAL, and then calls Convert.ToDouble on the box text, multiplying by 1e6 because the GUI works in MHz and the engine in Hz. Nothing catches the conversion, so an entry like "x" throws out of the event handler. Even valid text bypasses the range checking that btnReferenceOK_Click does. That handler is the one the tests rely on to clip to 30 MHz and set lblError to "Reference frequency was clipped to 30 MHz".

The obvious alternatives are a try/catch around the conversion, or copying the clipping logic into the radio handler. Both would leave two versions of the same rule that can drift apart. So I call btnReferenceOK_Click(this, EventArgs.Empty) instead. Error reporting, clipping and restoring the last valid value then live in one place, and switching to external means the same thing as pressing Apply. I keep the call where the conversion sat now, after engine.Reference is set and before the tooltip is enabled, so the order of engine updates does not change. Passing this as the sender should be harmless as long as the OK handler does not inspect the sender; that is worth a quick check.

The paint and mouse handlers allocate a new SolidBrush for the Control colour each time and never dispose it. The mouse-down and mouse-up paths also get a Graphics from btnPreset.CreateGraphics() and never release it. I switch the fill to SystemBrushes.Control, a shared brush that must not be disposed, and dispose the Graphics at the end of each mouse handler. The Paint handlers' Graphics belongs to the event args, so I leave it alone. The buttonDown logic and the images drawn stay as they are.

The test should drive the exact failing sequence. Apply a clipped value of 30 MHz, type "x" into tbxReference, switch to internal, then back to external. It should assert that no exception escapes, that engine.ReferenceFrequency is still 30e6, and that the box shows "30" again. That last check pins down that the invalid text is replaced by the last valid value rather than left in place. Switching back to internal afterwards keeps the rest of the test starting from the same state. The GDI changes have no visible effect, so beyond the painting still working, I cannot usefully assert on them.